Two kingdom job tests describe the game differently from how it actually plays, so they fail or check the wrong thing.

J16 (castle move) assumes the player already owns one move item. A fresh account has none, and every move buys the item with gold from the move page.

J13 (hero attacks the monster) assumes several free heroes can march at once until none is left. The castle has a single march queue, so a second attack is refused while the first march is out.

Both tests should check the real behaviour so they guard what players see.

Today the castle-move test begins by asserting that the bag holds one 13002 item. It moves the castle to (119, 83) and waits for that count to reach 0. Then it moves back home and expects the move page to buy and use an item. The starting bag has no 13002, so the first assertion is wrong from the start. The real flow is the same for both legs: the move page buys the item and uses it at once. I want the test to show that each leg costs gold and leaves nothing in the bag.

For the cost I read the price from the shop table with `FGetTableValue.Get_item_shop_Str(13002, "pricegold")` rather than writing a number into the test. A price change in the data then won't break it. I note the gold before the first move. Gold updates when the server replies, so I wait with `GameSession.Until` for gold to reach `gold - price`, then `gold - 2 * price` after the return. After each leg I assert the bag count of 13002 is still 0. That pins down "bought and used at once": nothing stays behind. The `finally` block already handles putting the castle back. The name and comment change to say "there and back, item bought each time".

The attack test currently sends the first hero and waits for the hero_back march and energy 90. It then loops over every other free hero, tapping Attack for each until the page shows "Choose a hero" and a disabled button. That loop depends on many marches running in parallel. With one march queue, the second tap does not send a hero. It brings up a popup saying "All your march queues are busy." The loop's premise is wrong, and so is the "no hero free" ending.

The new order follows the game's timing. First I pick the hero that the page names and that is free (`heroState == 1`), so the choice doesn't land on a busy hero. I send that hero and check the hero_go march and `heroState == 2`. While the march is still out, I reopen the monster page. It should no longer name the first hero, because it offers another free one. Tapping Attack should raise the busy-queue popup. I close the popup, the attack page and the touch panel.

Only then do I wait for the blow. I expect the march to turn to hero_back and the energy to read 90. Next, within 15 seconds, the march should vanish and the hero return to `heroState == 1`. Last, the reopened page should show 60.00% and 10/90. Doing the second attack before the blow matters: if the first march has already come home, the queue is free again and the refusal can't be tested.

For edge cases, a failure partway through can leave the popup up, so the `finally` block now also closes `UI_Popup` before the attack page and touch panel. Otherwise later tests in the class would start under a stray popup. The popup check passes the popup text as the failure message, so a different refusal reason shows up plainly. No game code changes here, only these two tests and their comments. I still need to confirm that the `PopupText` and `ClosePopup` helpers exist and read the right label.